The storage helper has a misspelled internal method, RemoveAllata, for clearing all plugin data. It should be spelled correctly as RemoveAllData so callers read naturally. The load code also writes out File calls in full with their namespace when the short form would be tidier.

The wrapper class exposes an internal method named RemoveAllata that just forwards to storage.RemoveAllData(). The name is a typo, and it stands out because the method it forwards to has the correct spelling. Renaming it to RemoveAllData keeps the wrapper and the underlying storage consistent. The method is internal, so any callers are in this assembly. I still need to search the project for RemoveAllata and update each call site, or the build will break. Nothing outside the assembly should depend on the old name, but that is worth confirming too.

In the load logic, File.Exists and File.ReadAllText are written with the System.IO prefix, even though Path is already used unqualified. That probably means System.IO is imported. I'll shorten both calls, after checking that no other type named File in the Resto.Front.Api namespaces makes the short name ambiguous. The behaviour stays the same: a missing file, or a null result from deserialization, still produces a new T. No new test is needed beyond a successful build with the renamed calls.